The stage prefabs built in code are all blank placeholder levels: a grid with walls, the leader, ally spawn points, enemy and item spawners and a camera. No stage has a boss. The last stage of each area should bring the King Slime with its charge points, and the game's final stage should bring the Demon Lord with its attacks, its charge-point chains and the credits. Animators, including the items', also need their clips and animation events, because boss entrances and endings depend on them. Without all this, the boss fights, area clears and ending cannot be played or tested.

Right now `Level` takes a ready-made name and builds the same level for every stage of every area, save for the number of ally spawn points. It always adds a plain `LeaderScript`, sets no boss on the `GameManagerScript`, and builds nothing the bosses need. `ItemParts` gives items an `Animator` with no controller. So nothing in the built scene can play a clip or fire an animation event. Any behaviour hooked to an event, such as a boss's entrance, can never happen.

First, `Level` needs the area and stage indices, not a formatted name, because the level's contents depend on them. I keep building the name inside as "Stage{area+1}-{stage+1}". A King Slime stage is `stage == 5 && area < 8`, which covers the sixth stage of areas 1 to 8. The final stage is `area == 8 && stage == 6`. On the final stage the leader must be a `LeaderBossScript`, because there the leader summons the Demon Lord once few allies are left. Assigning it to a `LeaderScript` variable works only if it derives from `LeaderScript`, so I need to confirm that. Everything after that line, such as speed and force field, then still applies to both leader types.

Both bosses share one pattern, so I build them in a generic `Boss<T>` helper. It places the body at a fixed spot left of the allies' column and disables its collider until the entrance clip runs, which probably re-enables it through an event. It also gives the boss its camera and manager, hides it, and registers it as `manager.bossGameObject`. Charge points form a chain in which each point links to the next. Building from the last point back to the first lets me set `nextChargePointScript` without a second pass. Only the first point is active with its collider on, and the whole chain stays hidden until the boss shows it. The King Slime's chain goes into `manager.chargePoints`. The Demon Lord instead gets four chains on its own script, one per element. Two of those chains use the same two cells in opposite order, but they are separate objects, so that is fine.

The Demon Lord also needs its ice, fire, lightning and energy attack objects, hidden until used. The energy ball gets its own animator and an `EnergyAttackScript` aimed at the leader. Then come the sparkle, the minimap camera and the credits. I give the credits animator unscaled time, since the game is probably paused while they roll. The leader needs `alliesRequiredForBossSpawn` of 5 and references to the boss and the enemy spawner.

For animators, I could hand-build each clip in code beside the object that uses it. Keeping them in data/AnimatorControllers.json instead keeps clip names and event lists in one readable place. Each controller maps clip names, named after the state or trigger that plays them, to arrays of events filled through `SceneData.Fill`. I read the file once at the top of `Build`, before any level asks for a controller. `ItemParts` now asks for "Item" as well, so that entry must exist. `GetProperty` throws on a missing name, which fails loudly rather than leaving an animator silent. The JSON also needs entries for KingSlime, DemonLord, EnergyAttack and Credits.

A test should load an area's last stage and collect the allies until the King Slime appears. It should then charge the chain point by point while the leader is bounced, and check that the boss falls and the area clears. A similar test could reach the Demon Lord on the final stage and run to the credits.